Every purchase-entry grid has a Mono-only workaround in its CellValidated handler. It copies the typed text into the cell by hand before the line is worked out. On .NET the grid already commits the value before CellValidated fires, so this extra write should go. The handlers should then rely on the grid's normal commit.

Right now each handler checks grdPurc.IsCurrentCellInEditMode (grdPurcChln in the challan form). If the cell is still editing, the handler parses EditedFormattedValue with the cell's InheritedStyle and null converters, then assigns the result to CurrentCell.Value. Only after that does it look at ReadOnly, the column index, or the binding counts. On .NET this repeats work the grid has already done. It also sets a cell value from inside the validated event, which probably fires a second round of value-changed and binding updates. It also leaves in place a parse that could throw on odd input. I could keep the code behind a Mono runtime check, but that keeps two code paths to maintain. Removing it everywhere is simpler.

The same line appears in all nine purchase, challan and return handlers, so each one must lose it, or the forms will behave differently from each other. The early returns and the read-only item id or item code branch stay as they are. Those cells cannot enter edit mode, so the workaround never ran for them. A test should type a new quantity or rate, leave the cell, and check that the line amounts use the new value. It should also check that pressing Escape still skips exactly one validation.